When changing a database password, a wrong old password causes trouble. The dialog shows an error and closes, but the rejected password has already been stored on the main form. Afterwards the app keeps trying to use it. Only a password that actually opens the database should be kept.

In the 密码确认 form, the branch for changing the password first writes the typed old password into 绿色笔记.AccessPassStr. Only after that does it build a test OleDbConnection from that field and open it. If Open throws, the catch shows the message and calls Me.Close(). By then the wrong password is already stored on the main form, and later connections probably inherit it. Me.Close() also does not return from the handler, so whatever comes after the Try block still runs with a bad password.

The fix is to build the test connection string directly from TextBox_Pass.Text. AccessPassStr is assigned only after Open succeeds, and Exit Sub goes after Me.Close() in the catch. I prefer this to saving and restoring the old value, because nothing is touched until the password has been verified. A test should give a wrong old password and check that AccessPassStr is unchanged and that the database still opens.